The pointer's end-point indicator does not take on the user's color, while the pointer line does. The indicator should show the same per-user color as the line, both at startup and whenever the user's color changes, so each user's pointer stays identifiable.

The pointer's line gets its colors from User.LocalInstance.GetUserColor: a start color with zero alpha and an end color equal to that color, with its own alpha. This happens in two places, once for the initial user.userColor value and again in the Subscribe callback when the color changes. In both places the indicator's material is tinted with SetColor("Tint Color", color). "Tint Color" is the label an inspector shows, not a shader property name. Unity's Material.SetColor expects the property name, so the call probably has no effect and the indicator keeps its default tint. The fix is to pass the property name "_TintColor" in both places.

I keep the fix to the property string rather than changing how colors are set, since the line path already works. I still need to check that the shader on _pointIndicator's material really exposes _TintColor. If it uses _Color or _BaseColor instead, the name has to match that. A test should read the indicator material's _TintColor after the initial setup and again after changing userColor, and expect both to equal GetUserColor's result.